The options dialog code under PokerClient.UI.Dialogs.Content.Options, like many other client UI files, carries using directives for namespaces it no longer uses. These clutter the file, tie it to assemblies it does not need, and make its real dependencies hard to see. The directives should be trimmed to only the namespaces still in use.

This file in the PokerClient.UI.Dialogs.Content.Options namespace imports TORRILOR.Authentication, Security, Tournament, Network and Platforms, plus several Pro namespaces (ServiceDataModel, Common, Client, Common.User, Common.Card, Common.Chips). Nothing in the type appears to use them any more, so they are dead references. I keep the imports the code still relies on: the core TORRILOR namespaces, Service, Skinning, Localization, Util, View, Game.Common and the CommonUI ones. The same cleanup runs across many other UI files, so I treat it as one sweep rather than a refactor of any single dialog.

The main risk is extension methods or types that resolve only through one of these namespaces. The Pro namespaces especially could supply extension methods that are easy to miss by eye. So I rely on a full build of the solution, not a search. Behaviour should not change, so no new test is needed. A clean compile with no new warnings, and the existing tests passing, are enough to confirm it.